Stopping one analyser currently affects every other analyser. If the user stops an analyser that is not reading, the analyser that is selected and reading also drops out of its running state. Each analyser should keep its own running state, so stopping one leaves the others as they are and does not silently end a live read.

Today the `isRun` backing field in the analyser view model is declared static. Every instance shares one flag, but the generated `IsRun` property raises change notification only on the instance whose setter is called. So when a second `AnalyserViewModel` that was never started is stopped, it clears the shared flag. The selected analyser then reports `IsRun` as false with no notification of its own. I am making the field an ordinary instance field rather than guarding the stop path. Guarding would leave the shared state and its notification mismatch in place. I still need to look over the places that read `IsRun`, since some may rely on it being global.

The new test starts the simulator, selects the analyser tab and waits until it is running. It then stops a fresh simulator instance that was never started. The test must show that this stop completes within the timeout and that the first analyser still reports `IsRun`. It also needs to stop the first analyser before asserting, so a failure does not leave a read running.

An existing test collects `ErrorAnalyserInit` through a `PropertyChanged` handler. If `LastError` is already set before the handler is attached, the handler never sees it again. That test should also check `LastError` directly after the delay.